Several local variables in the turret building code have names that say the opposite of what they hold, or that describe something else entirely. The clearest case is the flag read from Turret_AcidCanCrit, which is stored in a variable called cannotAcid. The effect is that the acid-crit line reads as if it inverts the setting. Other cases are the neighbour-range sets called checkingMin and the splash-disable flag called splashCannotCommonAttack. These names mislead anyone tuning crit or splash behaviour. I want the names to match their meaning, with behaviour left exactly as it is.

Right now the two neighbour-counting loops, one counting ground tiles and one looking up buildings, each fetch a circle range from RangeTableData.GetRangeSet with TurretSettings.RangeTypes.Circle and the given radius. They store it in a variable named checkingMin. Nothing about that set is a minimum. It is just the offsets that get checked around Coord, skipping Vector2Int.zero. In the damage path, the value of Turret_AcidCanCrit is read into cannotAcid. The expression then gives baseAcidDamage the crit multiplier when that flag is true and the hit is a crit, which matches the comment. So the logic is correct, but the name says the reverse. In the splash block, the Turret_CannotSplash flag is stored as splashCannotCommonAttack, a name that suggests a different rule.

These are the cause of the confusion. Nothing is broken at runtime. But someone reading "cannotAcid && damage.isCrit" could fairly conclude that acid crits are turned off when the field is set, and "fix" it the wrong way. I am naming each variable after the field it reads: acidCanCrit and cannotSplash. For the range sets I am using neighbourRange, which fits the existing comment about counting tiles around the turret. I also considered flipping the boolean to fit the old name by negating the read. That would change behaviour, or force a double negative, so renaming is the only clean choice.

The edge cases are about making sure nothing moves. The conditions stay the same: the zero-offset skip, the splashRadius <= 0 break, and the do-once loop with break. The acid expression keeps the same operands and order. Each variable is local to its method, so no other references in this file need updating. Probably the same kind of cleanup fits the boss HP bar code, where a local is named like an m_ field. I will rename that to hpBarCount so it does not look like a member.

A test should check that the results do not change. With Turret_AcidCanCrit true and a crit hit, acidDamage equals baseAcidDamage times critDamageMulti. With the flag false, or with no crit, it stays at baseAcidDamage. The neighbour counts should also stay the same for a given radius and terrain.